The gift record's GetValue and SetValue are declared with a bare Object. Wherever another type named Object is in scope, that name is ambiguous or binds to the wrong type. The struct must keep building and keep satisfying the field interface, whatever namespaces the file imports.

Right now the tagINTERACTION_GIFT wrapper declares GetValue as returning Object and SetValue as taking Object. The bare name only means the boxing base type if nothing else called Object is visible. A project that also imports a namespace with its own Object type, probably an engine one, gets an ambiguous name, or a signature that no longer matches StructGInterFace. The new one-value field structs already spell out System.Object for the same two methods, so qualifying the name here matches them. I could drop or alias a using instead, but that changes the whole file's name lookup for one clash.

The bodies stay as they are. GetValue still builds a fresh tagINTERACTION_GIFT with its own 100-byte name array. SetValue still casts first, so a wrong type throws before any field changes. Other wrappers that use a bare Object probably need the same check. A test should compile the file next to the clashing namespace and round-trip a gift through a StructGInterFace reference.